The table-constraints aggregate container still describes its properties with the older flag vocabulary: a "Basic" category state flag, and aggregate-sub-item, listener and "differs by data only" markers on each constraint descriptor. Other object types, such as roles, database links and XML view columns, are moving to a single scheme that says whether a property is comparable and whether it is compared by default. Table constraints should follow the same scheme. Primary keys, check constraints, unique keys, foreign keys, REF column constraints, WITH CHECK OPTION and WITH READ ONLY constraints should then take part in schema comparison by default, like every other object type.

Today the container builds one "Basic" category, of kind TableConstraintsAggregateContainerBasic, and sets its StateFlags from OracleScPropertyDescriptorStateFlags.Basic. It then registers seven descriptors: primary key, check constraints, unique keys, foreign keys, REF column constraints, WITH CHECK OPTION constraints and WITH READ ONLY constraints. Each descriptor's flags argument ORs together OracleScAggregateSubItem, CanListen and NamedObjectDiffersByDataOnly. These say how the object is shaped and how it is observed. They do not say whether the property takes part in a comparison, and that is the question the compare machinery now asks.

The other descriptor builders settle this the same way. Roles and DB links mark identifying names as Comparable | AlwaysComparable | Identifier and owners as ParentIdentifier. Ordinary attributes get Comparable | DefaultComparable, and categories get DefaultComparable in place of Hidden or DiffTracking. Table constraints are neither identifiers nor parent links. They are ordinary contents of the table and should be compared unless the user switches them off. So every constraint descriptor gets Comparable | DefaultComparable, and the category's StateFlags becomes DefaultComparable. The existing comment about every descriptor belonging to the single Basic category stays true.

I considered keeping the old markers and ORing the new bits on top of them. I decided against it, because the other converted files drop the old vocabulary outright rather than mix the two. A descriptor carrying both sets would probably be read inconsistently depending on which flag a consumer checks first. I keep the three-term OR layout so that each call still has the same shape as before. As a result DefaultComparable appears twice in each expression. That is redundant but harmless under a bitwise OR, and the resulting value is just Comparable | DefaultComparable.

Everything else in the calls stays the same: the getter and setter delegates, the second flags argument of 0 where it is passed, and the priorities. Those priorities are EntityNumberOfItems for the primary key, CollectionOfPlsqlUnits for check constraints, CollectionOfOtherObjects for unique keys, and the literal values 4800, 4700, 4600 and 4500 for the foreign key, REF, WITH CHECK OPTION and WITH READ ONLY descriptors. Ordering in the compare view should therefore not move.

The old markers may have carried meaning that something else still relies on. CanListen may decide whether change notifications are hooked up for the constraint collections. NamedObjectDiffersByDataOnly may influence how a constraint that keeps its name but changes its definition is reported. I still need to check whether any consumer tests those bits for table constraints. If one does, it has to be moved to the new scheme alongside this work, or the primary key and collection diffs could quietly stop being detected or reported. The remaining descriptor builders that are not yet converted need the same treatment, so the vocabulary ends up uniform.

A test should build the descriptor collection for a table. It should assert that the category's StateFlags equals DefaultComparable. It should assert that each of the seven constraint descriptors has both Comparable and DefaultComparable set and none of the old aggregate, listener or data-only bits. It should check that the priorities are unchanged. An end-to-end check should compare two tables that differ only in a check constraint, and two that differ only in the primary key definition, and confirm that both differences are reported under default settings.